The date-extraction code uses a variable named date_Istatic whose meaning is unclear. It holds the raw date text cut from the OCR output around the year. Anyone reading or maintaining this part of the renamer has to work out what it holds. It should get a clear, descriptive name, and the extraction should behave exactly as it does now.

The code finds the input year in the OCR text, steps back longFecha characters, and takes 4 + longFecha characters. The comment gives "Fecha 12/03/2024" yielding "12/03/2024". That substring is stored in date_Istatic, which is then used in the digit check and twice in text.IndexOf to build day_month_year. The name says nothing about that content, so I'm renaming it to rawDate. It is the unparsed date slice before spaces are stripped and the value is reassembled. The variable is local to this block, so updating its declaration, the condition and both IndexOf calls covers every use here.

This is meant to be a pure rename with no behaviour change. I'm not altering the substring bounds, the leading-space trick in (" " + text), or the comparisons. The chain of != checks against single digits joined by || is always true. That deserves its own look rather than being folded into a rename. A test for this change only needs to pin down that a sample like "Fecha 12/03/2024" still produces the same day_month_year as before.